The valve criticality run inside ValveCriticalityExecutionService no longer matches how ModelService.RunValveCriticality takes its error message. The call should agree with that signature again, so valve criticality runs and a simulation failure still reports the engine's error text to the user.

Today the service exports the INP and checks that the file exists and that the run has not been cancelled. It then calls ModelService.GetInstance().RunValveCriticality, passing errorMessage as an out argument. It already initialises errorMessage to string.Empty before the call. The error-message parameter on RunValveCriticality is now a ref parameter, probably to line up with the other Run methods in ModelService, so the out call site no longer fits. I only need to change the argument to ref. The local is already assigned, so ref is valid without any other edit, and I keep the ValveCriticalityExecutionException("simulationFailed", errorMessage) path as it is.

The edge case is a run that fails without setting the message. With ref, the caller sees the empty string it passed in. Other callers of RunValveCriticality still need a look for the same out-to-ref change. A test should pin that a failed run throws with code "simulationFailed" and carries the engine's message.